The data-table types and the table manager that the AI chase-attack state uses are renamed from the LMH prefix to the RALTENOR prefix across the project. LMHControllerState_ChaseAttack still refers to the old names, so it no longer matches the rest of the codebase and will probably not compile. It needs to use the renamed types with its behaviour unchanged.

The chase-attack state holds its flee-HP AI entry as an LMHDataTable_Enemy.LMHEnemyAI field. When it checks whether a skill can be used, it asks LMHDataTableManager.Instance.SkillTable.GetSkillData(skillID) twice: once for m_RANGE and once for m_TARGET, returning false when the target is not NorvoNix.eSkillTarget.Enemy. Elsewhere the renamed names are already in use. LMHCharacter and LMHCharacterStatus now call RALTENORDataTableManager, and the enemy data type is RALTENORDataTable_Enemy.RALTENOREnemyData. Once the old types are gone, this file references names that probably no longer exist.

I only swap the references. m_AI_FleeHP becomes RALTENORDataTable_Enemy.RALTENOREnemyAI, and both skill lookups go through RALTENORDataTableManager. I am not adding aliases or shims for the old names, because the other files move over directly. The controller classes keep their LMH names, so LMHControllerState stays as it is. I am not merging the two GetSkillData calls, since that would be a behaviour-neutral refactor outside the scope of a rename. I still need to check that RALTENOREnemyAI really exists as a nested type under the renamed enemy table. A useful test is that the project compiles and that enemies using non-enemy-target skills still skip the approach.